The Programmer data-access providers still import namespaces left over from the tacho types living in the Programmer DA library. Those types are moving to the shared KLine TachoProvider contracts so that a new tachograph swap application can use them. The stale imports should go so the providers keep compiling against the new layout.

This provider file imports several namespaces it no longer needs, or that no longer make sense now that the tacho data models and providers are moving to the shared contracts. Those are the DA Helpers and DA Job namespaces, Common.Services.Contracts.KLineData, and KLine.InterfaceComms. It also refers to types from Fenmerex.WP.Common.XCut.DTO. Today it gets them only through the static import of ReadModify, and I want the namespace imported directly as well. My plan is to drop the four stale usings and add a plain using for Common.XCut.DTO. I don't plan to add the new TachoProvider namespaces here, because this file probably still works against the local DA Interfaces.

The sibling providers get the same cleanup. One of them also needs a corrected static import of KlineMessage, and another a CompoundParameters alias. I still need to check whether any leftover reference in this file resolved only through a namespace I'm removing. The test is that the solution builds cleanly with no ambiguous type references, and that the existing provider behaviour is unchanged.